The study file stream has no way to read or write a value of the file format's "Long" type, which is a 32-bit integer. Persistent classes such as the integer, double and skip arrays need to load and save their version and count lines as Longs in a way that reads the same as their format spec.

Today the stream has ReadLineInt32 and ReadLineInt64, and WriteLine overloads that take int and long values. The study file format describes version and count fields as "Long", and in that format a Long means 32 bits. A caller reaching for the obvious C# name would pick ReadLineInt64 or the long WriteLine overload. That mismatch is easy to get wrong. So I want ReadLineLong and WriteLineLong, which state the format's meaning outright. CLongArray, CDoubleArray and CSkipArray can then use them for their version and count lines, and CLongArray for its value lines too.

These methods should not get parsing of their own. ReadLineLong just returns ReadLineInt32, so the line counting and parsing stay in one place. WriteLineLong takes an int and passes it to WriteLine, so the int overload handles it, not the long one. A round-trip test should write a Long with WriteLineLong and read it back with ReadLineLong. It should include negative values, and it should check that Line advances by one per value.